When a plan allows simultaneous renewal, the renewed term should start on the previous expiry date itself, not on the day after. Today it always begins one day later, and whether the renewal branch runs depends on the current date compared with the start of coverage. That skips renewals when there is a previous plan whose coverage already started. Renewals should follow from the existence of a previous plan, and dates should chain correctly for simultaneous-renewal plans.

In both the month-based date paths, the new start date comes from the base date (the previous expiry, or auxfechainivige) plus one day. The comments describe it as "the day after the previous expiry." The end date is then N months later, less one day in the first path and with nothing subtracted in the second. For plans where planPermiteRenovacionSimultanea is true, the renewal should begin on the base date itself. So I make the added offset conditional: zero days when simultaneous renewal is allowed, one day otherwise. Non-simultaneous plans keep their current behaviour. The comments describing "the day after" then only hold for the normal case, and I should adjust them.

In both else branches, the renewal logic runs only when fechainiciovigencia.Date is on or after today or the plan allows simultaneous renewal. That ties the renewal to today's date, which is the wrong criterion. What really decides whether we are renewing is whether a previous plan exists. I switch the condition to ultPlan != null in both places. I should check how ultPlan is populated above these branches and make sure the code inside dereferences it safely. Once the condition changes, the former fallback (past start with no simultaneous flag) probably falls to whatever else branch follows, and that path needs a look.

Tests should pin these down. With the simultaneous flag on, an expiry of 10 Mar plus one month in the first path starts on 10 Mar. With the flag off, the existing 11 Mar to 10 Apr case still holds. A previous plan whose start date is in the past still goes through renewal, and the case where there is no previous plan skips it.